When navigation to a page is refused for lack of a permission, the navigator builds its own "access denied" toast, duplicating the wording and label lookup used everywhere else. The refusal should produce the same message and error path as any other business error raised during navigation.

Today NavigateAsync checks the RequiresPermissionAttribute on the view model type before the try block. If the session lacks the permission, it looks the label up in PermissionCatalog, falls back to the enum name, shows a hand-written French toast and returns. Only after that does it resolve the page outside the try, then call OnNavigatedToAsync inside a try that catches BusinessException. That gives two ways of reporting the same kind of refusal, and the label lookup sits in the navigator when it probably belongs in one shared place.

I want session.Require to do the check and throw, which I expect raises a BusinessException carrying the standard message. That is worth confirming before I rely on it. So I move the check and the GetRequiredService call into the try, and declare page before it. The existing catch then handles permission refusals like every other business error. A page without the attribute goes through unchanged. A test should check that a view model needing a missing permission is never resolved or activated and that the error toast appears.